The local variable that controls whether the data adapter wizard command is enabled and whether the DBMonitor command gets declared is named IsDataAdapterWizards. The name misstates what it holds, which is simply whether DBMonitor is missing. Rename it so the code is easier to read, with no change in behavior.

Right now the local is set to the negation of IsDbMonitorInstalled(). It is passed as the enabled flag when DeclareCommand registers the data adapter wizard. When it is false, the DBMonitor run command is declared. The comment above it already explains that the wizard command gets true only when DBMonitor is absent. The name IsDataAdapterWizards says none of this, and its PascalCase makes it look like a property or type rather than a local. So a reader has to rely on the comment to understand the condition. I want the name itself to say what the value means.

A more accurate camelCase name fixes this. isDbMonitorMissing follows directly from the expression it holds, and it makes the check "if not missing, declare DBMonitor" read naturally. I could instead inline !IsDbMonitorInstalled() at both uses, but that would call the check twice. Keeping one local avoids that. The local is only used within this block, so only the declaration and its two uses need updating. Behavior stays identical, so no new test is needed beyond confirming the command declarations are unchanged.